On this entity, the relation properties (Employees, Customers, EmployeeAsUrgent, and the three read-only HumanResourceAs…Contact lists) never return related rows. They are bare auto-properties, so unless code assigns a list first, reading one gives null. The read-only ones can never hold anything through this class. The protected backing fields exist but nothing uses them. Reading any of these relations should load the related records on first access, the same way lazy relations behave elsewhere in the entity layer. Until then, callers that walk relations get nulls and fail or show empty data.

Right now each relation property in this class is auto-implemented. The read/write ones (Employees, Customers, EmployeeAsUrgent) are plain get; set;. The other three are get-only auto-properties, so they stay null for the life of the object. The compiler creates its own hidden storage for each one, so the protected fields such as _Employees and _HumanResourceAsHomeContact are never read or written. Nothing calls LoadProperty, and the relation graph is never populated on demand. The same pattern turns up in several sibling entity classes, so I'm fixing them all the same way rather than only this one.

I'll write each getter out in full so it works on the existing backing field. If the field is null, the getter calls LoadProperty with the relation name, a null second argument and a depth of 1, then returns the field. LoadProperty presumably fills that field by name, so the string has to match the property name exactly. The read/write setters just store the value. These are collections, so there is no foreign-key column to keep in step, unlike the single-reference properties elsewhere that also update an _ID field. The three read-only properties stay get-only, because the comment ties that to the read-only flag in the configuration. They still gain the same lazy getter.

There are some edge cases. Null is the "not loaded" signal, so assigning null through a setter causes a reload on the next read. If the loader leaves the field null when there are no rows, every read queries again, so it's worth a look whether it stores an empty list instead. XmlIgnore stays on every property so serialisation doesn't trigger loads across the graph. A test should confirm four things: reading each relation on a persisted entity returns its related rows, a second read does not reload, an assigned list is returned unchanged without a load, and the read-only relations now return data.